The test host is awkward for new tests. Tests that need a preset config have to write the config file themselves in a beforeLoad callback. No test can get the game's level running without extra setup. Photon state also carries over from one test to the next. The nunchuck tests need a config, a started level and a clean Photon master client, so the host should provide all three directly.

Today the Host constructor unloads the scene, clears Items, unpatches Harmony, clears played sounds, turns off multiplayer and installs content. It then points the config path at a temp directory and runs an optional beforeLoad callback before Load. Any test that wants settings has to create ConfigDir and write ConfigFile inside that callback, as BuildTests' PricedHost does. Nothing starts a level, and PhotonNetwork's local player role and its sent-message record are never reset. That means one test's network traffic or master status can leak into the next.

I plan to add an optional leading config string. When it is set, the host creates the directory and writes the file before beforeLoad, so a callback can still change things afterwards. I also want a level flag that calls GameHost.StartLevel after Load. Putting config first lets callers pass it by position, as PricedHost will. Each host will also make the local player master client and clear PhotonNetwork.Sent. Existing callers that pass load or beforeLoad by name keep working. A test should check that a priced host picks up the written values, and that level: true leaves the player and enemy ready for the spawn and nunchuck checks.